When a single message goes to many recipients, every address lands in the visible To field, so each recipient can see everyone else's email address. Callers need a way to send such a message so recipients cannot see one another, while ordinary sends behave as before.

Right now SendEmail loops over the recipients, adds each address to message.To, and records "Успешно изпратено до:" for it before sending. Invalid addresses are only reported and never added. For bulk notifications that exposes the whole recipient list to everyone. The simplest fix is an optional trailing parameter, sendPrivate, that defaults to false. When it is true, each address goes to Bcc instead of To. Existing callers keep their behaviour, and I don't have to build a separate per-recipient send loop. The interface method also gets matching default values, so callers can omit isHTML and the other flags.

There is one edge case. The existing comment says that an empty To list makes SendMailAsync throw. With sendPrivate, To may always be empty, so I need to check whether SMTP accepts a message with only Bcc recipients. It probably does, and then the comment no longer fully holds. A test should check that with sendPrivate false the addresses go to To, with sendPrivate true they go to Bcc and To is empty, and the success messages stay the same either way.